Choosing the same tab again makes one change to an action open the edit dialog several times. Each change should open it exactly once, however many times a tab is chosen. Also, deleting the last child of a nested action blanks the whole action list view, even when the tab still has actions in it.

DataBind walks the action list and adds Uc_ChangeEvent to each action's OrderChanged and MsgChanged on every call. Re-selecting a tab calls it again, so handlers stack up and one change fires the dialog once per selection. Taking the handler off before adding it on each event keeps exactly one subscription, because removing a delegate that was never added does nothing. That is simpler than tracking which lists are already bound. DataBind only walks the list it is given, so whether nested Childrens get handlers elsewhere still needs a look.

In the delete path, the code picks either the parent's Childrens or ucCurrentActionList, removes the action, and clears lstActions when that list is empty. An empty child list is not an empty tab, so the check should be on ucCurrentActionList. A test should select a tab twice, change an action, and expect one dialog. It should also delete a parent's only child while other top-level actions remain, and expect the list view to stay populated.